In the hardware info sender, two local names mislead the reader. The `FileInfo` for the hardware info file is called `systemInfo`, and a regex `Match` result is called `regex`. Rename them so the code says what each value is, with no change in behaviour.

Right now the sender builds a `FileInfo` from `_hardwareInfoFileRepository.GetSystemInfo().HardwareInfoFilePath` and stores it in `systemInfo`. That reads as if it held the system info object itself, not the file it points to. In `FileIsValid`, the result of `Regex.Match` against `HardwareFileNameRegex` is stored in `regex`, which reads like the pattern rather than the match. I'll rename them to `hardwareInfoFile` and `match`. The names that the code's own calls suggest, `systemInfo` and `regex`, are exactly what misleads, so I won't reuse them.

This is a pure rename. The `Directory` null check and the `Success` and `Groups[1].Value` comparison against the configured serial number keep their logic, so no edge case changes and no test needs to change. The existing comment about `Groups[1]` being the named group "sn" still holds after the rename. No other file can depend on these locals, since they are scoped to their methods.